The segment and category enum members have been renamed: for example, short and free segments are now Short and Free rather than ShortProgram and FreeSkating. The timing-and-scoring feed transport still switches on the old names, so it no longer compiles. It needs to use the new names, while the feed output for short and free segments stays the same as before.

In the transport code, the switch on segment.SegmentType picks the planned-element list. The ShortProgram case walks competitor.PlannedElementsShort and uses GetElementGroupShort. The FreeSkating case walks PlannedElementsFree and uses GetElementGroupFree. The enum members are now Short and Free, the same rename the installers, the factor helpers and ResultSystemCode are picking up. So this file breaks only because of the names, not because of any change in behavior.

The fix is a pure rename of the case labels. I keep each case body as it is, so short still maps to the short elements and free to the free elements. In this hunk I touch no other labels. Other switches in this file may still use old names, such as the old pattern-dance members that became PatternDanceWithKeyPoint and PatternDanceWithoutKeyPoint. I need to check for those and let the compiler confirm. A test should pin down that a Short segment still emits the short planned elements and a Free segment the free ones.